The fields in this option-panel button control have short, opaque names like bg, bh, bv, bi, ak, cc, and so do the matching fields in the sibling label-based button. Reading the code means constantly mapping each one back to the constructor argument it holds, and the explanatory comments refer to those same opaque names. The fields should be renamed after the values they actually hold, so the control is readable and safe to maintain. Behaviour must not change at all: layout, caption sizing, localisation, multi-line handling and the existing failure for unsupported label positions all stay as they are.

Right now the constructor copies every argument into a private field: the label resource id into bh, the image resource id into bv, the label position into bi, the inverted flag into ak, the two alignments into by and bz, the height into cb, the width into ca and the multi-line flag into cg. The text box lives in bg, the backing field of the ThemedImage property is be, and the resolved Localizer is cc. Nothing in those names says what they are, and the comments that explain the tricky parts repeat the same names. This is purely a readability problem, and the aim is a rename with no behaviour change.

I'll name each field after the constructor parameter it stores. That means the constructor has to use this-qualification on every assignment, because the parameters would otherwise shadow the fields. Renaming the parameters instead would avoid the qualifier, but the parameter names are part of the public constructor. Callers may pass them as named arguments, as multiLine probably is, so they stay. The text box becomes label, the backing field becomes themedImage and the localizer becomes localizer. The protected ThemedImage property keeps its name, so subclasses are unaffected.

The place where I can actually break something is the width/height pair. The assignments set cb from imageHeight before setting ca from imageWidth, and ca is the one used for MaxWidth and for the spacer under the icon in the Bottom case. I have to map ca to width and cb to height exactly, or the ThemedImage constructor call silently swaps its dimensions. The same care applies to by/bz. The vertical alignment goes to Valign, and the horizontal one goes to Halign and to the label's Halign.

The ordering subtlety also has to survive. Initialize runs from the base constructor, before the derived constructor body assigns anything. So when the text box is built, its MultiLine initializer still reads false, and the constructor re-applies the real value afterwards. I'll keep that re-application, now reading from this.multiLine, and update both comments so they name the text box and the multi-line flag by their new names instead of bg and cg. The same goes for the SetupBindings summary. It still says SetupBindings must run after SetupContent because it reads the text box and ThemedImage, and the first UpdateContent fills the caption before any culture change arrives.

The sibling button built on a plain Label uses the identical opaque set, except the multi-line flag and localizer, and has the same constructor and SetupContent shape. I'll rename it the same way so the two stay parallel and a reader can compare them directly. Anything else in the project that relies on these private fields, for example by reflection, probably doesn't exist, but it still needs a look. The unchanged rules stay unchanged. MaxWidth is the image width plus a spacer of 3 on each side, so a default width of -1 yields 5. Any label position other than Bottom still throws during construction.

A test should pin down the behaviour the rename could disturb. Constructing with multiLine set to true must leave the text box multi-line. The caption's MaxWidth must equal the image width plus 6, and the ThemedImage must receive width and height in the right order. The caption must come from the localizer for the label resource id, both initially and after a culture change. Passing Top, Left or Right must still fail at construction.